The island-customization test taps the done button and then waits a fixed number of frames before tapping save in the confirm window. That wait is arbitrary. It can be flaky if the window is still animating in, and it wastes time when the window is ready sooner. The test should tap save once the confirm window is actually settled.

Right now, after tapping `doneButton`, the test calls `game.Frames(200)` and then taps `save`. The 200-frame delay is a guess at how long the confirm window needs to finish appearing. If its animation takes longer on some run, the tap lands before the window is interactive, and the wait for `GAMESTATE.FishingGame` fails or hangs. Earlier in the same test there is already a better pattern: it waits on the `customizationButtons` lerp and on `doneLerper` reaching a `Value` of 0 through reflection with `Field`.

I'll follow that pattern. I'll reach into `confirmWindow` on the UI, read its `lerper` as a `LerpHandler_Float`, and `game.WaitFor` until its `Value` is 0. I'm assuming that 0 means "shown and settled" here, as it does for `doneLerper`. I still need to confirm that the confirm window's lerper really rests at 0 when it is open, and not at 1. If it doesn't, the wait could pass immediately or never pass. Nothing outside this test needs to change.